The member return form has no way to set up its working objects for a given member, and no way to turn what the operator ticks in the detail grid into a return order. As a result, returns against a member's earlier consumption orders cannot be built. The form should work against the member and the consumption orders they can return from. From the ticked lines of a chosen order, each with its return quantity, it should build a return order with calculated totals. It must refuse, with a clear message, when no order is chosen, when a quantity exceeds what is left on the line, or when nothing is to be returned.

The form today only calls InitializeComponent in its constructor area and exposes a lazily built ProductEnquiry. Nothing creates the member table, the table of consumption orders the member may return from, or the enquiry that lists them. Nothing turns the grid into a return order either. I need two pieces. The first is setup that must run before the controls are made. The second is the step that converts the operator's selection into an order that the rejected-payment dialog can settle.

For setup, I store the member id in m_InitMemberID and create m_MemberTbl. I also create m_RefSalesOrderHeaderTbl filtered to lbeSalesOrderType.Consume, because only consumption orders can be returned from. A CSalesRejectedHeadEnquiry is built over that table. This belongs in its own routine called before the controls are built, since controls probably bind to these objects.

For the order, I guard first: if m_RefSalesOrderHRecord is Nothing, I show a message and return False. Then I create a CRejectedOrderHeaderFormula from a fresh 退货单 header, the member record and the referenced order. I walk grdDetail rows and skip any row not ticked in ProductSelected or whose CurQtyRejected is zero or less. If the quantity exceeds QtyOrdered minus QtyRejected, I name the product in the message and stop. This is a strict greater-than test, so returning exactly the remainder is allowed. For each accepted row, I create a detail record from the grid row, add it to the header's detail table, and tag the row with it. I then fetch the product through m_ProductTbl and register the detail formula with the header formula. I also set QtyOrdered to the return quantity and reset QtyRejected to zero, because the copied grid values describe the original line, not the return. I could reuse the original detail records, but that would overwrite the source order's quantities, so new records are the safer choice. If no detail rows result, I show a message and return False; otherwise I calculate header totals and return True.

Edge cases: I have to decide what happens with ticked rows left at zero quantity, unticked rows that still have quantities, and several lines of the same product. The first two are simply skipped. The third needs a look, because each row is checked against its own remainder only.

Elsewhere, frmTermsPayment_Rejected compares OrderType against an unqualified 退款单. I want that qualified as lbeSalesOrderType.退款单 so the enum reference is explicit, and it presumably consumes the order this form builds. Tests should check the following: refusal when no order is chosen; refusal when the quantity is over the remaining amount, with exactly the remainder accepted; only ticked rows with positive quantities producing detail lines; each line's QtyOrdered equal to the entered quantity with QtyRejected at zero; and header totals matching the sum of the calculated lines.